The color correction getters always report failure. Both overloads of GetSupported and both overloads of GetDefault return NO_SUCCESS on every call, even though they fill in the supported mask or default mode correctly. Any caller that checks the returned status, as it does for every other call in the wrapper, treats a working query as an error and throws away a valid value. These four getters should report success when they hand back the mode, so that callers can use the usual status check. The comments that describe the return value should say the same.

Each of the four methods sets Status to NO_SUCCESS at the top. It then calls uEye.Interface.C.SetColorCorrection with either Commands.GetSupported or Commands.GetDefault and a pointer to a scratch double. The out parameter takes the function result directly, cast to ColorCorrectionMode or kept as Int32. Status is never touched again, so NO_SUCCESS is what the method returns. The comments even admit this: the method "always reports NO_SUCCESS, whatever the camera answered". That is plainly backwards for a getter whose result is the whole point. The call returns the mask or mode itself rather than an error code, so nothing else in the method ever sets Status.

The smallest fix is to set Status to SUCCESS instead of NO_SUCCESS in all four methods and change the nearby comments to say the method reports success. I am keeping the result-as-value contract and the scratch double as they are. I am also not trying to pull an error out of the returned mask. I can't say for sure how a failed query would show up in that value, so any such check would be a guess. It should be looked at separately and not folded into this fix. The first GetSupported overload still declares a Mode local, and the GetDefault overload with the enum still fills correctionMode. Only the status changes. Before merging, I'll probably search for callers that work around the old NO_SUCCESS, for example by ignoring the status from these methods, since that workaround may now be unnecessary.

A test should call each of the four methods on an opened camera handle and check that the returned status is SUCCESS. It should also check that the out value matches what SetColorCorrection returns for the same command, so that both overloads of each getter agree with each other.